The absence bar on the discipline screen shows nothing for fractional percentages such as 4.95 or 12.95, which fall between the current ranges. Every value from 1 up should land in exactly one band, so students always see the right bar and warning.

Today each band checks `x.PercFaltas` against a closed range whose top ends in .9: 1 to 4.9, 5 to 12.9, 13 to 24.9. Any value strictly between 4.9 and 5, between 12.9 and 13, or between 24.9 and 25 matches no block. `percentageFaltasM` then stays at 0, with no colour and no warning, as if the student had almost no absences. Percentages are probably computed values with more than one decimal, so these gaps can really happen. Raising the caps to .99 would only narrow the gaps. I will make each band half-open instead: at least the lower bound and strictly below the next band's start (5, 13, 25). This keeps the existing comment true that the ranges do not overlap and at most one block sets the bar.

The exact boundaries keep their current band: 5 still gives 60 with `f7c53d` and "Evite faltas nesta disciplina", and 13 still gives 100 red. Values below 1 still get no bar. I still need to check how values of 25 and above are handled further down, so the top band joins up with what follows. Tests should cover 4.95 giving 20 YellowGreen, 12.95 giving the 60 warning, and 24.95 giving 100 red, plus the exact values 1, 5 and 13.